The on-screen frame counter shows the mean frame rate and a minimum, but there is no maximum for the fastest single frame. A "Max" figure should appear next to "Min" so a tester sees both extremes of the single frames at a glance, not just the average.

Right now the test's screen capture only pins "gui: 60.0 | Min: 60" for the frame counter's window, besides the ShowFPS text. So the frame counter's window gives the mean rate and the slowest single frame, with nothing about the fastest one. I want the window to report the single frames' extremes as a pair: the minimum as it is now, and a maximum that is tracked the same way and printed right after it. That seems better than swapping the min for a spread value, because testers already read "Min" in that text. I'd guess the counter keeps the lowest rate as a running value, so the highest should be kept next to it and reset at the same points.

Under the test's steady 60 frames the two extremes should match, so the assertion should check for "gui: 60.0 | Min: 60 | Max: 60 /". The trailing slash holds whatever separator comes after Max in place. The ShowFPS text assertion stays as "text FPS_Text: 60". I also need to update the comment to mention the extremes.